The form-template library wrapper, and its sibling collection wrappers, call helper types with meaningless names: `bo`, `bp`, `b`, `at`, `m`, `an`, `bq`, `br`. Anyone reading or debugging the wrapper cannot tell from a call site which helper builds the enumerator, which one wraps a COM form template, or which one converts a document or setting manager. The helpers should have descriptive names that say what each does, and every call site should use them consistently across the collection wrappers. The code becomes readable and maintainable, and behaviour stays exactly as it is.

Right now the FormTemplateLibrary wrapper hands almost every COM call to a short, opaque helper. GetEnumerator builds a `bo` around `pInterface.GetEnumerator()`. GetItem, Add, ItemByUniqueID and every Fire-method event callback pass the COM form template through `bp.InterfaceToClass`. GetEngine uses `b`. Save converts its optional wrappers through `at` and `m`. Add and Match convert the page argument through `an`. Remove goes through `bq`, and Match wraps its result with `br`. The logic is simple, but nothing at the call site tells a reader what `bp` or `an` are. Why these names are so terse is unclear. It is the only real problem here.

I plan to give each helper a name that states its role, and to rename at the call sites without touching the arguments. `bo` becomes FormTemplateEnumerator and `bp` becomes FormTemplateMarshaler. `b` becomes EngineConverter, `at` DocumentMarshaler, and `m` SettingManagerClassMarshaler. `an` becomes PageClassMarshaler, `bq` FormTemplateClassMarshaler, and `br` MatchingFormTemplatesMarshaler. The naming follows the method each helper offers. Types used only through InterfaceToClass get a plain "Marshaler". Types used through ClassToInterface or ObjectToObject on a user-supplied wrapper or object get "ClassMarshaler". Two exceptions break that scheme. The document helper is used only through ClassToInterface here and keeps a plain "Marshaler". The engine helper is named EngineConverter instead of a "Marshaler".

I could leave the helpers as they are and add comments at the call sites. That does not scale: the event-firing code alone repeats the `bp` conversion five times. Comments would also still leave `bp` unreadable in a stack trace. Renaming the types themselves fixes every use at once.

The helpers are shared, so this cannot stay inside one file. `b`, `at` and `m` also appear in the FormTemplateLibraries and DocumentClassifierProjects wrappers. Those files have their own helpers that need the same treatment: `bm` and `bk` become FormTemplateLibraryEnumerator and FormTemplateLibraryMarshaler, `bn` becomes FormTemplateLibraryClassMarshaler, `au` and `ak` become the DocumentClassifierProject enumerator and marshaler, and `av` becomes DocumentClassifierProjectClassMarshaler. The document-classifier wrapper already uses more readable but inconsistent names, `__DocumentClassifierDocumentFactory` and `__IDocumentClassifierClassEnumerator`. Those should move into the same scheme as DocumentClassifierDocumentMarshaler and DocumentClassifierDocumentEnumerator. The helper type declarations need renaming wherever they live, and I still need to search the whole project for any remaining reference to the old names so nothing fails to compile.

The edge cases are all about keeping behaviour identical. The event handlers must still call `AddRef(FormTemplate) as IFormTemplate` before wrapping, and must still swallow handler exceptions in their catch blocks. The TemplatePageChanged handler still goes through `.Invoke` while the others call the delegate directly. That inconsistency is harmless and outside this rename. Remove still passes its object through ObjectToObject with no type or range check. Add still routes `PageOrTemplateFile` through the page marshaler's ObjectToObject. Index checks stay with the COM collection. None of the comments that describe these behaviours need to change.

The first test is that the project builds with no leftover references to the old helper names. Beyond that, the existing behaviour should be pinned: foreach over a library yields FormTemplate wrappers; GetItem and ItemByUniqueID return wrappers for the same COM objects as before; Save and Open accept null EmbeddingDocument and SettingManager; Match returns a MatchingFormTemplates wrapper. An event test should confirm that TemplateAdded and the other events still deliver a wrapped FormTemplate along with the UniqueID.